The report loaders read store and merchant header values from AppSettings members with unclear names (aome, aomd, aooi, aoof and similar), which makes the flag-versus-cache branching hard to follow. Give these members descriptive names so the report-header logic reads clearly.

This loader fills the header EntryTable. If AppSettings.aome is set, it puts AppSettings.aooi into "门店名". Otherwise it takes that value from AppSettingsCache.GetValue2. In the same way, AppSettings.aomd selects aoof, aoog and aooh for "商户名", "商户代码" and "经营方名称". The names say nothing about their role. From how they are used, aome gates the store name and aomd gates the merchant fields. So I'm renaming them UseReportStoreName, UseReportMerchantFields, ReportStoreName, ReportMerchantName, ReportMerchantCode and ReportOperatorName. In ReportDataSource, aooj and aook become ReportOperatorType and ReportOperatorCode.

The rename is purely mechanical. Every branch and every field key stays the same, including the quirk that "商户类型" is not filled in the settings branch. I rename rather than wrap the old members in aliases, so nothing keeps both names alive. Every loader that touches these members has to change together, and so does the comment in TableDataLoader. Any other remaining references to the old names still need a check. A build is the real test. Beyond that, existing report header output should stay unchanged for both values of each flag.